The USGS DEM download test builds its fake tile as n39w085.zip holding n39w085.img, so the archive and the image inside share a name. Real USGS 1/3 arc-second archives hold an image named like imgn39w085_13.img. Because of this, the test cannot tell whether the tool names its clipped, projected raster and its cloud after the archive or after the image. It should use the usual USGS image name inside the zip and confirm the outputs follow that name. This matters most on a case-sensitive machine, where a tool that guesses a file name instead of using the real one fails.

Today USGSDEM_FetchesTheListedTilesOverHttpsAndMakesTheirCloud writes an ASCII grid, converts it with gdal_translate to an HFA image called n39w085.img, and zips that into n39w085.zip. It then expects n39w085_clip_projected.tif, checked with gdalinfo for "Mercator", and imglaz\n39w085_clip_projected.laz with a point count between 100 and 300 at byte offset 107. Because the zip stem and the image stem are the same, these checks pass whether the tool builds the output name from the downloaded archive or from the image it extracts.

The test should reflect what the service really delivers. I'll keep the zip as n39w085.zip, since that is what the listed tile points to, but name the inner image imgn39w085_13.img. The expected outputs then become imgn39w085_13_clip_projected.tif and imglaz\imgn39w085_13_clip_projected.laz. That states the contract I want: outputs are named after the extracted image. I could instead rename the zip to match the image, but that would hide the mismatch again. Expecting names built from the zip stem would tie the tool to the archive name, when the raster it actually reads is the one inside. I still need to check how frmUSGSDEM finds the extracted file. It probably lists the unzipped folder, but if it builds the image path from the zip name, this test will fail and the tool will need fixing too.

This is part of a wider pass that gives tool inputs capitals and mixed-case folders, so that case-sensitive runs catch lowercased or guessed paths. Other tests get Tile1, Area, SiteNorth and a new file of such cases. This test's names stay lowercase, but it adds the same kind of check: a file name the code cannot derive and has to read. The test's explanatory comment should say the inner name is the usual USGS one, so nobody later "simplifies" it back.

The test should pin down three things. The projected GeoTIFF exists under the image's stem and gdalinfo reports Mercator. The laz lands under imglaz with the same stem. Its point count stays in the existing 100 to 300 range, which shows the clip to the polygon still works with the new name.